When the player runs on a machine with a non-English locale, numbers printed by game code come out in that locale's format, for example with a comma as the decimal separator. Output should be identical on every machine and match how the engine itself prints numbers, in the invariant culture.

Player.Start parses --screen WxH into Screen.width and Screen.height, sets PlayerPrefs.path from PLAYERPREFS_PATH or a default under Application.dataPath, clears Application.quitting, and then loads scene 0. Nothing here touches culture, so any ToString or string interpolation in scene scripts falls back to the host's current culture. Output then differs between machines, which probably breaks comparisons against expected text. I set CultureInfo.CurrentCulture and CultureInfo.DefaultThreadCurrentCulture to InvariantCulture before LoadScene(0). Setting the default covers threads created later, not just the current one. I prefer this to passing a culture at every format call, because user scripts do that formatting and we don't control them.

The using for System.Globalization still needs checking. The summary comment should say numbers print in the invariant culture. This only covers code that runs after Start. A test should run Start under a culture such as de-DE, format a double like 1.5 in a scene script, and expect "1.5". It should also check that the same holds on a newly created thread.